While slow motion is active, the in-game menu keeps launching fresh copies of each countdown stage on every frame instead of running each stage once. Many overlapping copies pile up and act on the same indicators and flags. Each use of slow motion should run a single five-stage countdown in order, each stage once, and a later use should get a fresh countdown. This matters for the correctness and cost of the power-up. The fix should also apply to the sibling level menus that share this logic.

Right now Update calls StartCoroutine("slowss") on every frame that slow is true. Once slo1done is set, it also starts "slows2" every frame, and so on down to "slows5". So each stage gets a new copy per frame for as long as its guard holds, and all those copies keep running. The comment inside Update says exactly this. The stages are chained only by the slo1done..slo4done flags, and nothing stops a stage that has already started from starting again.

I want to record how far the chain has got. My plan is a small per-instance counter, slowstep, that holds the last stage started. Each StartCoroutine call becomes conditional on the counter being at the previous value, and it bumps the counter as it starts. When slow is false, the counter goes back to 0, so the next use starts from slowss again. I prefer this to calling StopCoroutine before each start, because that would still restart the stage every frame and reset its one-second wait.

I keep the existing done-flag checks, so the ordering stays as it is. One edge case is the unbraced final if(slo4done). The else has to bind to the outer if(slow), so I close every brace before the else. Because slow is static and outlives a scene load while the counter is per instance, a new menu instance starts at 0. The summary comment and the Update comment need rewording to match.

The same edit goes into the other level menus (43, 44, 47, 50 and the rest), keeping each file's own style. A test should check two things. First, over many frames with slow held true, each of slowss through slows5 starts exactly once. Second, after slow clears and is set again, the full chain runs once more.